GameCenter no longer builds against the current shared enum definitions. It still uses older member names for the WeChat pay types, the skill button states, one user task action and the robot naming rule. The file needs to use the names those enums have now, so the project compiles again. Behaviour must not change: WeChat payment still goes through Heepay when that switch is on, skill buttons still show switch skills differently from timed ones, the torpedo hint still fires once, and robot names still follow the configured rule.

GameCenter depends on several enums that live elsewhere: UnionGoodsPayType, UserTaskAction, SkillStatus and RobotNameRule. Those enums have been redefined, and the members this file uses are probably gone under their old names. As a result the file refers to HeepayApp, WechatMoblie, UseTorpedo, Toggled, Active and Random1, which no longer resolve. The fix is to map each old reference to the member that now carries the same meaning. I keep the surrounding logic exactly as it is.

For payment, the WeChat branch picks between the Heepay route and the direct route using IsUseHeepayForWeChat. I keep that condition. The Heepay case becomes HeepayWechat and the direct case becomes Wechat. The new ForkInfo struct also carries a UnionGoodsPayType, so these names need to match what channel builds configure. I should check that any serialized settings storing this enum still land on the intended members. If the underlying numeric values shifted, assets saved earlier could deserialize to the wrong pay type.

For skills, lock, auto fire and rage all use the same pattern. If the skill's useAsSwitch is set, the button shows a "stays on" state; otherwise it shows a timed state; when the skill is off it goes back to Enabled. SkillSettingInfo says useAsSwitch skills stay on until cancelled, while the others run for duration. So Toggled maps to OnSelected and Active maps to OnCooldown. I am not changing how SetLock, SetAuto and SetRage are called; Enabled and the true argument stay as they are. UISkill.SetState now defaults needReset to true, which is consistent with what this file already passes. The SkillOnClick delegate has been removed from the shared delegates. Any code still using it needs a look, but GameCenter at these call sites does not name it.

The task action is the least obvious mapping. onUserNotifyAction sets taskSign[1] and sends TaskSign 2 the first time the user holds a torpedo. That case now keys on OpenBag instead of UseTorpedo, which probably means the torpedo hint is tied to opening the bag under the new enum. I need to confirm that callers now raise OpenBag at that point. Otherwise the hint will silently never fire. For robot names, the rule that produces "捕鱼" followed by a random seven-digit number is now called RandomBuyu. The default path through RANDOMNAME.GetOneName is unchanged.

Tests should check four things. First, WeChat charging resolves to the Heepay pay type when IsUseHeepayForWeChat is true and to the direct one otherwise. Second, each of the three skills shows OnSelected for a switch skill, OnCooldown for a timed skill, and Enabled when turned off. Third, the OpenBag action sets taskSign[1] and sends TaskSign exactly once, and only when the user has a torpedo. Fourth, the RandomBuyu rule yields the prefixed numeric name.